The Caldelio project's source files each import a long list of ESG SCADA, driver, channel and graph namespaces that the code doesn't use. This clutters every file and ties the sources to libraries they don't need. Each file should keep only the imports it actually relies on.

This file imports System namespaces, ESG.RcWare.SCADA.Runtime.Shared.Data and Galsavel. It also pulls in Runtime.Shared, Shared.DataUpdating, DataUpdating.UpdateInformation, Shared.Drivers, Drivers.Modbus and Channels.ClientUpdateChannels. As far as I can tell, the body only uses types from Shared.Data and Galsavel, so the rest are leftovers. The same pattern shows up across the other Caldelio and Galsavel files: each carries the same block of Modbus, channel and DataUpdating imports, and several also carry graph imports. I'm pruning them project-wide rather than here alone, so the surviving imports reflect what each file really uses.

The risk is that a type or extension method quietly resolves through one of these namespaces. Dropping it would then break the build, or change which overload binds. I still need to check identifiers in this file against the dropped namespaces, especially anything related to Modbus or update channels. Success means the project compiles with no new errors and behaves the same. Since only using directives change, existing tests should be enough.